When a saved Grasshopper document bakes an object with a render material and the user later changes that material, the update bake leaves things wrong. For example, the material first carries tags from a content-identity component, and the tags are then cleared. The Rhino document should still hold exactly one render material for that bake. It should keep the same name, no longer carry the old tags, and the baked object's material should still point at it. Today the old material keeps stale data instead of being replaced, so a re-bake does not reflect what the definition now says.

The existing tests for saved documents already cover baking with a named glass material. They check that the object's material and the render material both come out as "IO_Glass". What they do not cover is a second solution of an already opened document, where the material definition changed between runs. As things stand, the bake probably matches the material it tracks by name or id and then leaves it alone when it finds it. Setting the tags once and then removing them would leave "wood" on the material in the Rhino document. An update bake is meant to make the document match the definition. A material it owns should be replaced, not reused with stale properties.

I would rather replace the tracked render material in place, keeping its identity, than add a new one next to it. Adding one would leave an orphan and break the invariant the test relies on: a single render material in the document. The object's material index must also resolve to a material whose RenderMaterialInstanceId equals the replaced render material's Id. Otherwise the object quietly points at something stale. Edge cases include clearing an input entirely, which the test does by calling Set with no value, and making sure the empty tags state counts as a change and is not treated as "unchanged". The bake must also report no problems.

For the test I need the content-identity component's GUID as a new constant. The chain is glass material, then identity with tags, then render attributes, then model object, then bake. I first assert the "wood" tags, then clear them on the opened document and re-solve. Finally I check the single material's name, its empty tags, and the object's link to it. The bake component's code in other files needs the actual fix. Its exact matching logic still needs a look.